On the corporate Schedule II tax credits screen, a credit's authorization number does not reliably survive a save and reopen. Users enter values such as "AUTH 12, O'NEIL": punctuation like apostrophes and commas is common in these numbers. After saving and then opening the entry for edit, the value should come back exactly as typed. The credit code should also save and reload intact, both in the edit fields and in the list grid. Today these values can be broken or altered on the way into the form's data store, so users lose or mistype required filing information.

The save path for mt_corp_tax_credits builds an update statement by string concatenation. It places cboMtCorpTaxCdtCode.Value, txtMtTaxCdtAuthzNum.Text and txtMtCorpTaxCdtElrevan.Text inside single quotes as they are, with no conversion. The edit path reads the columns back with XMLFormConnect.XMLQuery and assigns them straight into the controls. The grid refresh does the same for mt_corp_tax_cdt_code. So an apostrophe in the authorization number ends the quoted literal early. Characters that mean something to the XML-backed store are also not converted on the way in or out. The result is either a broken query or a value that does not round-trip.

The project already has a helper for this, BraneNo.AddOrRemoveSplChar, which takes a "TOXML" mode and a "TOORIGINAL" mode. I'll use it as a matched pair rather than writing my own escaping, so that this screen stores values the same way the rest of the XML form layer probably does. On write, the code and the authorization number go through "TOXML". The combo's Value is an object, so I'll pass it through Convert.ToString, which turns null into an empty string and keeps the update from failing when nothing is selected. On read, both columns go through "TOORIGINAL". The elrevan field I'm leaving as it is for now, since the authorization number and the credit code are the reported problem.

The decode has to happen at every place these columns are read. That means the edit load and the dgvMTPshipSchII population. Otherwise the grid would show the encoded form while the editor shows the original. I still need to check whether the insert path for new credits in this file already encodes these fields. The test goes through cmdSubAdd then Save, so if the insert writes raw text while the reads now decode, the round trip would break in a different way. The insert and update must agree. Data saved before this change was written raw. Decoding it should be harmless unless it happens to contain sequences the helper treats as escapes, which is worth a quick look.

The test should pin down the user-visible round trip on a 1120S return. Add a credit with code "APP" and authorization number "AUTH 12, O'NEIL", save, re-host the screen, select the first grid row, press cmdSubEdit, and assert that txtMtTaxCdtAuthzNum shows exactly the typed string. That one string covers both the apostrophe and the comma.